The road maps are missing most of their roadside stops. The first act's map has nowhere to visit the airplane on the highway or the hard-times wreck. The second act's map lacks the meteor sighting and the crater. The underworld has no way to reach Phil Morton's van. The third act's drive-in theater is a dead spot the truck can park at but never enter. The maps are also silent, Julian doesn't ride along in act two, and the act-three bar never shows its icon after the breakdown. Each road map should lead to its stops and feel as it does in play.

Today `Places` maps each road level to pairs of a place name and a destination scene, and the build loop turns each pair into a "Travel" action with `movePlayer` off. The act-three "Theater" entry carries a null destination, which the summary comment describes as a place the truck can stand at with no action. The act-one overworld has only three places, act two has four, and the underworld has two. Beyond the places, the road map gets only a radio when the level is not "Overworld", plus the tree event in act three. `UnderworldSounds` is attached with no clips, and the marker carries a bare `Animation` with no states.

The roadside stops are being built as their own level contents and registered alongside the other scene builders, each with its act. Wiring them onto the maps is mostly data. I add the airplane and wreck to "Overworld", the meteor and crater to "OverworldActTwo", and Phil's van to "Underworld". I give the theater "DriveinTheater" in place of null. Keeping them in the `Places` table rather than special-casing each stop keeps one loop responsible for every travel action.

A stop is not a chapter, though. The travel action would otherwise treat it like any numbered scene with a title card. Rather than keep a second list of stops, I set `showTitles` and `incrementSceneNumber` from whether `GameStateManager.main.sceneNameMap` contains the destination. A real scene is named there and a stop probably isn't. I do this in both the overworld and underworld loops. It assumes `GameStateManager.main` exists when the map is built, which I still need to confirm. It also assumes none of the stop scenes ever get an entry in that map.

For sound, I add an `OverworldSounds` object with placeholder clips for busy highway, country road, and engine driving and idle. I give `UnderworldSounds` an ambience clip and the engine clips it has lacked. In act two I add Julian as a companion on the ignored-click layer. He gets a `JulianOverworldBird` orbiting the truck and tuned with fixed speeds and an elevation range, a blank wings transform, and an `OverworldJulianFollower`. For act three's bar, I find the "Tavern" child under the root and hang a blank icon there with a trigger. The icon gets an `OverworldDiscoverableLocationIcon` keyed on "breakdown-happened" and pointed at the tavern's `Actor`. This relies on the place object being named exactly "Tavern" and carrying an `Actor`, which I should check in the place builder. The marker gets its animation through `Scenes.Anim` with "Marker" and "MarkerHit" states, presumably the states the marker code plays.

The radio condition is unchanged, so act one still has no radio. Julian is only built when the level is "OverworldActTwo". The other places in the third act are untouched.

A test should pin down several things. Every destination in `Places` must have registered level contents, which now includes the theater. Travel actions to stops must have titles and scene numbering off, while actions to named scenes keep them on. Both sound components must carry non-null clips. Julian must appear only on the act-two map, targeting the truck. The act-three tavern icon must carry the "breakdown-happened" condition and reference the tavern's actor.